Reading a producer (müstahsil) name from the device is unreliable. A reply whose name bytes are corrupted can still be accepted, and a reply that fails to parse stops the read through the number check instead of being asked for again. Corrupted replies should be rejected and re-requested.

The producer reply carries the number and the name, followed by a checksum that covers every byte before it. RipCustomerData is meant to reject a reply whose checksum does not match. I suspect it does not check the full range up to the checksum, so a flipped byte in the name can still parse. I will make it compare the checksum against everything that precedes it. In the user control, the number check now runs even after a failed parse, using whatever RipCustomerData left in number, so the read usually ends there. I will make a failed parse skip the rest of the attempt and ask again. Then "Ürün müstahsil almada hata" is thrown only when neither reply parses, and I will fix its comment to say so.

The test builds a reply with Genel.CheckSum.GetDataWithCheckSum over "UP.VERI.ICR=0004Veli      ". It asserts the parse succeeds with number 5 and the name kept padded. It then bumps the last name byte, index 25, and asserts the parse fails. That byte is the one just before the checksum, so the test pins the upper edge of the checked range.